When the channel table header is saved, its checksum is written back at the header's starting offset instead of after the header data. Every later read of that file then fails or sees corrupted data. The checksum should follow the header data it covers, so saved files read back correctly.

Right now, after ExecuteSave, the code computes LookupData.Sequence from context.Position minus start plus 16, masked to 32 bits. It then calls BlockEncoder.Seek(context, start) and writes the CRC with PrimitiveReader.WriteCrc(context, 0u, start, 49345). Because of that seek, the checksum overwrites the beginning of the header that was just written. The checksum should sit after the header instead. The fix is to leave the position where it is. I keep the Seek call but pass context.Position, which amounts to no movement. The CRC still covers the range from start, with 0 as the initial value and 49345 as the seed, so only where it lands changes.

One thing to settle is whether Sequence should include the CRC bytes. It is computed before the CRC is written, so it still measures only the header data plus 16. That needs a look against the reader. The Release14 to Release2000 signature write now also follows the CRC rather than sitting at start plus the CRC width, and I should check that this ordering matches the format. A test should save a table and read it back. It should confirm that the bytes at start are intact and that the CRC sits immediately after the header data with the expected value.